The private field in ggrenade that holds the grenade's target tag as a string is named `stagg`. That name is cryptic and reads like a typo of the public `tagg` enum. It should get a clear, descriptive name so the explosion filtering is easy to follow. Behavior must not change.

In `Start`, ggrenade converts its public `tagg` enum to a string once and caches it in a private field called `stagg`. Later, the explosion loop compares each collider's `hit.tag` against that cached string to decide who receives `takexplosion`. The name `stagg` says nothing about what it holds, and it sits right beside `tagg`, so readers can easily mix the two up. I'm renaming it to `tag_name`, which says it is the string form of the chosen tag. I'm not touching the caching itself or switching to `CompareTag`, because either of those would go beyond a pure rename.

The field is private, so the only uses to update are the assignment in `Start` and the comparison in the explosion loop. Nothing outside the class should depend on it, although other files in the project may be getting similar renames alongside. The rename has to keep every current behavior: the string is still set in `Start`, and only colliders whose tag matches are hit.